When a tap on the empty canvas ends with the area-selection tool, any figures already selected stay selected. A drag that starts on the next figure tapped then moves the old selection with it. A tap should clear the selection, so the drag moves only the newly tapped figure.

When the interaction ends and `appropriateTool` is `selectAreaTool`, the code hands the touch straight to `selectAreaTool.EndInteraction`. The area tool adds what it hits to the current selection and does not tell a tap from a dragged area. So a tap on empty canvas leaves the earlier selection in place, and it goes along with any later drag. I clear the selection in this path only when the touch is a tap: `aCount == 1` and the end point is under 6 view units from where the touch began. Dragged areas still add to the selection. Clearing inside the area tool would break that additive behaviour.

The existing tap check measures from `lastPointInView`, which probably moves as the drag goes on. So I record a new `firstPointInView` when the interaction starts and compare against that. Otherwise a long area drag whose last two points are close together would count as a tap. Touches with more than one point are left alone. After clearing, the area tool probably selects just the tapped figure, if there is one.

The test creates a rectangle, taps empty canvas and checks that `SelectedFigures` is empty. It then taps and drags a second figure, and checks that only that figure moves while the first rectangle stays at 100, 100.